In a store, the item rows show only the icon, name, description and how many the player owns, with no gold price. This covers the shop (style 0) and the items for sale in an item window (style 2). Players cannot tell what an item costs before buying. The purchase confirmation also needs to know the price of the item that was clicked. Store rows should show a formatted gold price. Rows in other list styles should not show a price.

Today the row setup fills ItemName, ItemDec (empty when the description is "0") and ItemNum from Game.ItemsMgr.ItemOwnCount, and nothing about cost. I am adding a UILabel field, ItemPrice, which the row prefab has to wire up in the editor. In setup I turn its GameObject on only when itemStyle is 0 or 2, the two store styles. I fill its text from ExlField_Item.GetItemCost(itemId), run through GameCoinUtil.ToQianFenHaoString so large amounts get thousands separators like the other gold displays. I set the text even when the label is hidden. That is harmless, and it avoids stale text if a pooled row is reused with a different style. A row whose prefab lacks the label would probably throw, so every list prefab using ItemInfo needs a look.

The confirmation dialog has to show the cost, so in ClickItemBtn I store the unit price in ItemCommon.GoldCost, before the UpdataItem bookkeeping and after the early-return guard. Recomputing it from ItemId on click avoids caching a value that could go stale. Whatever reads GoldCost probably assumes one unit, which should be confirmed. A test should check three things: the price label shows for styles 0 and 2 and hides for the others, the formatted text matches the table cost, and clicking sets GoldCost to that item's cost.